Typing a row number into the find box of the files-translate view that is past the end of the list does nothing: no jump and no feedback, just like garbage input. A too-large index should be handled deliberately instead of failing silently, so users can tell when a jump happens.

The find handler gets the FilesTranslateViewModel from the DataContext. Inside a try, it reads the zero-based index typed in the find box and uses Skip to reach that row. Any exception is swallowed by an empty catch. The comment there says that a non-numeric, too-large or empty entry all throw. So an out-of-range number probably fails after Skip finds nothing, and it ends up as the same silent no-op as bad text. I want to check the parsed index against the row count before using it. That way only parse failures (non-numeric or empty) still reach the catch, and I'll narrow the comment to say so. Adding more logic to the catch would still lump range errors in with parse errors, so I won't do that.

Edge cases: an index equal to the row count is already past the end because indexing is zero-based. The last valid index must still work. An empty list must not throw. While I'm in this file, I'll fold the two-step DataContext cast to TranslateModel in the button handler into one cast. Tests should cover the last valid index, an index equal to the count, a much larger index, empty input and non-numeric input.